The controls setup page has several small faults. The input-layout folders default to the literal text "Personal" rather than the user's Documents folder, so layouts are looked for and saved in the wrong place. When a layout is loaded, the predefined-layouts list can highlight the wrong entry, because it matches on the layout's configured name, not on the layout itself. Opening the game-controller setup dialog leaves the dialog undisposed. If the dialog throws, the gamepad handler keeps pointing at it. The page's timers and tooltips are never released. All of these should behave correctly.

The two path fields are initialised with Environment.SpecialFolder.Personal.ToString(). That returns the enum member's name, "Personal", not a directory, so any later file lookup resolves against the working directory. The fix is to call Environment.GetFolderPath with the same enum value. Anything that writes these paths back to settings will now see a real absolute path. I probably need to check that code paths combining these with file names still build sensible results.

When a layout is applied, the loop over comboBoxPredefinedLayouts.Items compares each item string with layout.Config.Name. The item strings are the keys of m_controlLayouts, and there is no guarantee they equal the config's Name. Two layouts could also share a Name. Looking each item up in m_controlLayouts and comparing by reference with the layout picks exactly the entry that was loaded. The edge case is an item that is not a key in the dictionary, where the indexer throws. I still need to confirm that the combo box is only ever filled from m_controlLayouts' keys. If it is not, I would use TryGetValue. The custom and default layouts are never in the dictionary, so they simply find no match, as before.

The controller-setup handler creates a GSControlGameControllerSetup, sets it as the handler's MessageReceiver, calls ShowDialog, and then restores the saved receiver. A form shown with ShowDialog is not disposed on close, so I wrap it in a using block. The restore moves into a finally, so an exception during the dialog cannot leave the handler routing gamepad messages to a dead form. The dialog result is declared outside the using so that the code after it, including the big-picture restart, keeps working.

In Dispose, m_timer, m_controllerStatusTimer and the three tooltips are created as fields, not through the components container, so they are never released. I dispose them when disposing is true. Tests should check that the default paths are rooted directories, that loading a layout whose name differs from its key selects the right index, and that the handler's receiver is restored after the dialog closes.